The database server wrapper misbehaves in two edge cases. Destroying the order that is currently controlling the work area should leave the server in natural record order, so a later Reindex succeeds and walking visits every record in record-number order. Pack should refuse to run and return false while another opened instance of the same table holds a file lock, rather than rewriting a file it does not own. Both cases need test coverage.

The current index test destroys "AGE" while "UAGE" is set as the order afterwards, so it never touches the awkward path: dropping the order that is active. I want the test to open the bag, set "UAGE", confirm the walk gives "2315", then destroy "UAGE" itself. After that the server probably still points at a tag that no longer exists. Reindex then has to succeed, and the walk has to fall back to natural order, "12345". The fix probably belongs in OrdDestroy or in how the server tracks its current order: after a successful destroy it should clear the controlling order, or move to the next one if the bag defines that. Reindex should also not choke on a stale order name. I need to check how cDBServer caches the order name.

In the locking test, oSecond holds an FLock after oFirst unlocks, and oFirst's RLock(1) already fails. The same situation has to make oFirst.Pack() return false. Pack needs exclusive control of the file, so it should check whether it can obtain that before it rewrites anything, and fail cleanly otherwise. That failed Pack must leave oFirst in a state where Close still succeeds. I should also confirm that oSecond's deleted record 2 is untouched and that both Close calls still return true.